The managed pipeline wrappers are full of setup ceremony that hides what each member does. A local is declared as null and assigned on the next line. A return value is stored in a temporary only so it can be returned. Names like `assign` say nothing about the value they hold. In the container capability checks and the name setter, this noise makes it harder to see which native call each member forwards to. I want these members reduced to their plain form, with clearer local names, and no change to behaviour or to the public surface.

Each of the three container sections has a `ContainerSupportsAudio` and a `ContainerSupportsVideo`. Each one calls a single Module1 function: `TimeBaseApproxInts`/`TimeBaseApproxDouble` in one section, the `RationalMatches...A` pair in the next, and the `...B` pair in the third. The result goes into a `Boolean ret`, and the method returns `ret` on the next line. The `Name` setter declares `String assign = null`, then assigns `String.FromString(value)` to it, then passes `StringGetSBytePointer(assign.Object)` to `PipelineContainerSetName`. None of these intermediate steps does any work. They only make the code look more involved than it is.

My plan is to return the native call directly and keep the argument list and casts exactly as they are: `(uint)format` for audio, and `(uint)` on format, horizontal and vertical with the double rate for video. In the setter I will declare and initialise the local in one statement and rename it `text`. That matches the neighbouring storage-path and tape-event setters, which are getting the same treatment. I will not pass `String.FromString(value).Object` inline, because the comment in the setter hinges on a named local that can be collected once the call returns. The comment still has to make sense, so I will reword it to refer to `text` rather than delete it. The existing note about passing the enums as raw packed four-character values also stays where it is.

There are no edge cases in the numbers or conditions, since no expression changes. The only difference is where a value sits for a moment before it is returned. The one thing I need to be careful about is the lifetime of the native string. The call order in the setter stays the same and the pointer is still taken from the local's `Object`. So whatever the native side assumes about copying the name holds exactly as before. Method signatures and return types do not change, so callers are unaffected.

For tests, I want to pin down that each `ContainerSupportsAudio` and `ContainerSupportsVideo` still returns whatever its native function reports, for both true and false cases. I also want to confirm that setting `Name` still reaches the native container with the same string. Existing tests that exercise these paths should pass unchanged. If they cannot, a build check plus a quick comparison of results for a few known format, channel and rate combinations would be enough.